In GetElementsCount, the local named lastSlotUnlockLevel holds the result of GetNextUnlockLevel, so the name describes a value it does not hold. Rename it so it matches what it stores. This is a readability cleanup with no change in behaviour, part of a wider pass over misleading local names.

GetElementsCount calls OrderSlotSchedule.GetNextUnlockLevel with the user's current level and stores the result in lastSlotUnlockLevel. It then sets lockedTile to 0 when that value is 0 and to 1 otherwise, and adds it to OrderBoardManager's slot count. The comment above it already says this is the unlock for the next level and that the extra cell is drawn as locked. The word "last" contradicts both the call and the comment, and a reader could take it for a past unlock. I'll rename the variable to nextUnlockLevel, after the method that produces it.

This is a pure rename of a local. The condition, the 0 sentinel and the returned sum stay exactly as they are, so callers see no difference. Because the name is local, no other code should reference it, though a quick search is cheap. Other files are getting similar local-name cleanups alongside this one. The existing behaviour is worth pinning in a test: the count is the slot count when the next unlock level is 0, and the slot count plus one otherwise.